The top decks screen fills its list of arenas from a background thread while the UI may be reading that same list. Properties and commands bound to the UI also change off the main thread. A failed download can leave a half-filled list on screen. Before the decks have loaded, the arena previous/next buttons still respond, although there is nothing to switch to. The goal is for the loaded arenas to appear all at once and only on the UI thread, and for arena navigation to stay unavailable until the decks are actually loaded.

Today LoadTopDecks clears AllArenas and then, when connectivity reports a connection, starts a Task.Run. That task downloads TopDecksDataUrl, parses the JSON and calls this.AllArenas.Add for each arena view model and for the competitive entry. After that it sets CurrentArenaNumber from the highest card arena in suggestDeckViewModel.MyCards, falling back to 1 when Max throws on an empty collection, and calls UpdateUI. All of this runs on the background thread. The collection is read by the UI, so adding to it from another thread races with bindings. If the request or the parse fails partway, the list is left partly filled, and nothing observes the task.

The fix is to build the arenas in a local List<ArenaViewModel> inside the task and add nothing to AllArenas until the parsing has completely finished. Then everything that touches bound state moves inside Xamarin.Forms.Device.BeginInvokeOnMainThread: the AddRange into AllArenas, setting CurrentArenaNumber and calling UpdateUI. This gives a side benefit. A failure anywhere in the download or parse now leaves AllArenas empty rather than partial. I'll update the existing comment to say so, because the failure is still silent. I considered marshalling each Add to the main thread one at a time. That would still expose a partial list after a failure and would dispatch many times, so building the whole list first and adding it in one batch is simpler and cleaner. I'm assuming AllArenas supports AddRange; that needs a check against its type.

The second issue is the navigation command's can-execute. Right now it only checks that CurrentArenaNumber plus the parsed direction stays within 1 to 10. Before loading, that check passes for a valid step, and UpdateUI then calls ElementAt on an empty collection. The old comment even admits this throws and relies on the finally block to rebuild the selection handler. I'll add a this.AllArenas.Any() guard so the buttons are disabled until data exists, and rewrite the UpdateUI comment to match. I won't add a count check in UpdateUI itself, because the clamp with Math.Min already handles numbers past the end once the list is non-empty.

One edge case: the can-execute state has to be re-queried after the arenas arrive. UpdateUI runs on the main thread after the AddRange, so if it raises the command's can-execute change (which it probably does, since it already governs the buttons), the buttons will enable at the right moment. That is worth confirming. Another edge case: a second LoadTopDecks call clears AllArenas on the calling thread while an earlier task may still queue its own AddRange. That race is not new, and this change does not address it.

Tests should pin down three things. The can-execute returns false while AllArenas is empty, for any direction. Once loading completes, AllArenas holds every arena plus the competitive entry, and the additions happen through the main-thread dispatcher. A simulated parse failure leaves AllArenas empty rather than partially populated.